The page-range code that reads the first and last visible task's _ViewIndex wraps ATasks in a cast that seems to do nothing. The noise makes it harder to read. It should read plainly, with paging and view-index behaviour unchanged.

When a page is collapsed, MinViewIndex and MaxViewIndex come from the _ViewIndex of the first and last entries in ATasks. Each access first casts ATasks to ArrayList. The same expression already uses ATasks.Count without a cast, so ATasks is probably typed as ArrayList, or at least indexable, and the cast adds only clutter. I will index ATasks directly and keep the as Hashtable cast on each element, because the element type still has to be narrowed before reading "_ViewIndex". I am not adding a helper or pulling the lookup into a local, since two short lines do not need it.

This is part of a wider cleanup: dropping redundant casts, unused locals, dead timing code and empty blocks. None of it should change what the code computes. I should confirm that ATasks's declared type accepts integer indexing without the cast so the code still compiles. This path has no new edge case. A page with one visible task still gives the same value for both bounds, and an empty page still needs the existing guard above. A regression check should show that paging a collapsed tree gives the same Min and Max view indices as before.